The SQL-building readers write the "<MultipleValues>" marker and the "_TypeScope" column suffix as literal strings, copied into many places. The spellings should come from one shared definition so every query emits the same marker and downstream comparisons stay consistent.

In this reader the "<MultipleValues>" marker appears as an inline literal in two places. One is the ColorOverrides CASE, where rows whose null-to-'000,000,000' MAX and MIN differ get the marker. The other is the badge consistency fallback, which uses NULL when query.IsComparison is set and otherwise the quoted marker. The sibling readers repeat the same literal in their colour aggregation, their TakeoffQuantity CASE and the variance guard in the comparison select. The "_TypeScope" suffix is also repeated in several type-scope flag selections. Any code that checks the marker in results depends on all of these copies staying in sync by hand.

I am moving both strings into a shared UnitDataConstants type, as MultipleValues and TypeScopedColumnIndicator, and referencing them everywhere instead of keeping one private constant per reader. The variance guard compares PrimaryTakeoffQuantity against the same marker the TakeoffQuantity aggregation writes. If those two ever differed, variance would be computed wrongly. A shared source rules that out, and it is the main reason not to settle for local constants. The generated SQL must stay byte-identical, so the constant values must match the old literals exactly. A test should pin the generated SQL for the colour CASE, the non-comparison badge fallback (still quoted '<MultipleValues>') and the "_TypeScope" flag columns. Any remaining literal copies in other files probably need a search.